The web link code in the WebLink class uses throwaway local names like px2, row2 and row3. px2 is especially confusing because it sits right next to the px size parameter in the QR bitmap routine, and the numbered rows say nothing about what they hold. Anyone reading or changing the card layout or the bitmap code has to trace each variable back to its declaration to learn what it is. I want these locals to have descriptive names, so the code explains itself. Behaviour, layout and output must stay exactly the same.

The QR rendering routine takes a target size px and a module matrix m. It computes a scale and a square width w, then allocates a BGRA byte buffer of w by stride. It names that buffer px2, fills it with black or white pixels at full alpha, and passes it to BitmapSource.Create. The name px2 reads like a second pixel size, not a pixel array, and it sits right beside the real px parameter. In the card builder, row2 is the horizontal StackPanel holding the copy and open buttons, and row3 is the panel holding the port label and the port control. Neither number tells a reader anything, and there is also a plain row that holds the QR wrapper. So "row", "row2" and "row3" look like a series when they are unrelated.

I will rename by role. px2 becomes pixels. row2 becomes buttonRow, because it contains only the copy and open buttons. row3 becomes portRow, because it pairs the port caption with the port input. I am leaving row alone. It is the outer container for qrWrap and the stack, and I would need to check its full use before giving it a better name. Changing it here would also widen the edit for little gain. The other names near these, such as card, cardC, stack, urlBox, copy and open, are already clear enough or outside what I am tidying now.

This is a rename only, so each old name must be replaced everywhere it is used and nowhere else. For pixels, that means the allocation, the indexed writes to the four channel bytes, and the argument to BitmapSource.Create. For buttonRow, it means the declaration, the two Children.Add calls for copy and open, and the add onto stack. For portRow, it means the declaration, its two children, and the add onto card. The new names must not shadow or collide with anything in scope. I need to check that no other pixels, buttonRow or portRow already exists in those methods. pixels is a plain local, so it does not clash with the px parameter. Order of children, margins, orientation and the Freeze call all stay as they are.

Since the names are locals, nothing outside the methods can depend on them, and no other file needs to change. The one risk is a missed occurrence. A missed spot would fail to compile rather than change behaviour quietly, so a build is the main check.

For testing, no behaviour should change. If there is a test for the bitmap helper, it should still give the same width, height and pixel bytes for a given matrix and size. For example, a 33-module matrix at px 150 should still give a 132-pixel square with opaque black and white pixels. For the card, the visual tree should keep the copy button before the open button in one horizontal panel, and the port caption before the port control. A quick manual look at the web link card is enough to confirm the layout is the same.